In the method that walks the design surface's controls and records each one's state, the zoom percentage read from the zoom drop-down is held in a local named as if it were rotation-slider data. Every control type gets this value, so the misleading name is repeated in each branch: image, text label, shape, logo, line, barcode and signature. That invites mistakes such as passing rotation where zoom is expected. The local should carry a name that says it holds the current zoom level. Behaviour must not change at all.

At the top of the method, the selected item of toolStripComboBox3 becomes a string, has '%' trimmed from its ends, and is converted with Convert.ToInt32. The comment above it says an item like "75%" gives 75 and that anything else throws FormatException. So the integer is the zoom level as a whole-number percentage. It is stored in a local called angle_sliderdata1. Each control branch then passes that local at the same spot in a long positional argument list, just before the TYPE / AlignmentPositions / LabelPositions group or the barcode-specific values that take those slots.

The trouble is only the name. Nothing about this value is an angle or comes from a slider. The real angle values sit close by in the same calls: Rotational_Angle on T_PicBox, ANGLE on TranspControl, Rotate_Angle on Logo_Control. With that many neighbouring arguments, a reader checking the order could easily think the wrong value goes into the angle slot, or later "fix" it by passing a rotation. Since the argument lists are positional and very long, the local's name is the only clue to what that slot means.

I am renaming the local to Zoom_Index and updating all seven uses: the T_PicBox, OrientedTextLabel, TranspControl, Logo_Control, LineControl23, BarCode_PicBox and Signature_Control branches. "Index" is not ideal, because the value is a percentage and not the combo box's SelectedIndex. Still, it is clearly about zoom, which removes the real confusion with rotation. It probably also fits how the receiving side refers to this field, though the parameter name on the constructor or record still needs a look to confirm. I thought about reading SelectedIndex or some stored zoom field instead, but that would change what gets recorded. I also thought about pulling the repeated casts into pattern-matched locals to make the lists shorter, which would help readability. Both go beyond a rename, so I am leaving them out.

Edge cases stay exactly as they are, because the expression is untouched. An empty or non-numeric selection still throws FormatException. A value like "100%" still yields 100. A null SelectedItem goes through Convert.ToString, which returns an empty string for a null object, so Convert.ToInt32 gets an empty string and probably throws FormatException too. The rename does not fix or worsen any of this, and I will not change that behaviour here.

No other code has to change, since the local's scope is this method alone. A search for angle_sliderdata1 should come back empty once I am done, so no stale use slips through. If the name was also copied into other methods or files by similar code, those would deserve the same treatment separately. I will not assume any exist.

For verification, the key point is that the saved state is identical before and after. Recording a layout with one control of each type at a known zoom, such as "75%", should put 75 in the same field of every entry. The rotation fields should still hold each control's own angle. A compile is the main guard that all uses were caught, because a missed one would fail to resolve.